The note display toggle in the live preview works backwards. Turning it on hides the notes, and turning it off shows them. Passing true for "display notes" should leave the notes visible at their normal position, and false should move them out of sight.

Right now the handler takes isDisp and sets NoteUIRootObj's localPosition to (0, -10000, 0) when isDisp is true, or to the origin when it is false. The comment above that line says the same thing, so the inversion is deliberate in the text but contradicts the name. Before that, the handler flips the active state of each PreviewNoteDispOnUIs and PreviewNoteDispOffUIs element, and after it the handler calls OnPreviewTap. The simplest fix is to swap the two branches of the ternary and rewrite the comment to match. I'm not touching the on/off indicator toggling, which flips state regardless of isDisp.

The pause test currently encodes the old inverted meaning, so it has to change with this. Tapping OnPreviewIsDispNote False should now give y == -10000 with PreviewNoteDispOffUIs0 present. Tapping True should give y == 0 with that object gone. The test should pin down both directions of the position and the indicator pairing together.